The COM event provider classes for audio, TTS and SR events in NSpeechKitX64Lib do nothing useful on Dispose. They only suppress finalization. Any sink helpers still in their list stay advised on the connection point, and the connection point itself is never released. A client that disposes a speech object without first removing every handler leaves live COM subscriptions and a held COM reference behind. Disposing a provider should cleanly tear down its remaining event subscriptions and drop its connection point, for all three event interfaces.

Each event provider keeps an m_ConnectionPoint and an m_aEventSinkHelpers list of sink helpers, and each helper carries an m_dwCookie from advising. Today Dispose just calls GC.SuppressFinalize. The doc comment on the audio provider says openly that helpers stay advised until they go through the remove methods. So disposing the provider leaks the advise cookies. The native object may go on calling into managed sinks, and the RCW for the connection point is kept until the GC gets to it. The same gap is in the TTS and SR providers, so I am fixing all three the same way.

In Dispose I take the lock on this with Monitor.Enter/Exit in a try/finally. I am guessing that the add/remove paths lock the same object, so this should keep teardown from racing a concurrent add or remove, but I still need to check that. Inside the lock I guard on m_ConnectionPoint being non-null. That guard makes a second Dispose a no-op, and it also covers the case where nothing was ever advised, if the point is only created lazily. I unadvise every helper's cookie, then release the connection point with Marshal.ReleaseComObject when Marshal.IsComObject says it is one, and then null out both the point and the list. GC.SuppressFinalize stays after the block. I also need to check that the remove methods cope with the nulled list after Dispose, and whether a handler removed after Dispose could throw. The audio provider's doc comment should now describe the real behavior.

Tests should check that disposing with handlers still attached calls Unadvise once per cookie, that a second Dispose does nothing, and that Dispose on a provider with no helpers does not throw.